Across the level-generation code, simple accesses like a root's name, a child transform's name, an instance ID or a doorway's transform are wrapped in explicit casts to UnityEngine.Object or UnityEngine.Component. This makes mesh-naming, logging and doorway-lookup lines long and hard to read, and it hides what the code actually does. Please clean these up so the plain member access is written directly. Nothing the game does should change: mesh names, log messages, doorway matching and fan behaviour must stay exactly as they are now.

In this file the layout-piece builder names each merged mesh from the context root's name, the piece's Name, the group or slab instance ID and the material key. It also reads child transform names to skip doorways, partition spots and colliders, and it logs how many decor meshes and objects moved. Every one of these reads goes through a cast such as ((UnityEngine.Object)ctx.Root).name. ctx.Root, group, slab and t are already Unity objects, so the cast changes nothing: name and GetInstanceID are inherited members, and string concatenation and interpolation give the same text either way. I can drop the casts and keep identical output.

The same pattern shows up in the casing, office, pool fake door, wall patch and door-zone code, so I am cleaning all of them together rather than leaving the style mixed. In the door-zone code, removing the Component cast in Refit means the conditional's true branch calls GetComponentInParent<Tile> on d directly, which resolves to the same inherited call. The case I need to watch is a cast used with ==. In CeilingFanSpin, (Object)power == null matters for Unity's overloaded equality, which also treats destroyed objects as null. Dropping the cast keeps that behaviour only if power's declared type is itself a UnityEngine.Object subclass. It is probably a component, but I want to confirm the field type before removing the cast. If it were an interface, the check would turn into a plain reference comparison.

No logic changes here, so a test only needs to pin the outputs. The generated mesh names for a known root, piece and key should be byte-for-byte the same. The LayoutPieces log line should read the same. Doorway children named with the DoorZone| prefix should still be found. A fan whose power panel has been destroyed should still spin.